On Linux, calls that go through the dlopen/dlsym/dlclose/dlerror helpers fail when the native GIL library is loaded. Typical systems ship only the versioned libdl.so.2, not the development-only symlink libdl.so. Loading the interpolation library has to work on a plain Linux install without dev packages.

The Linux P/Invoke declarations in LinuxPInvokeMethods bind dlopen, dlsym, dlclose and dlerror to "libdl.so". That unversioned name is usually a symlink that comes only with the glibc development package, so on a runtime-only machine the first call fails with a DllNotFoundException. The GeneralInterpolationLibrary static constructor now installs a DllImport resolver that calls PInvokeUtility.LoadLibrary(GIL.DllPath), so this path runs when the native library is first loaded on Linux and the failure matters. The simplest fix is to point all four imports at "libdl.so.2", the soname glibc actually installs.

I could write a fallback that tries several names. A fixed versioned name is simpler and covers glibc systems. On newer glibc the dl functions live in libc, and libdl.so.2 is probably still kept there as a compatibility stub.

A test should load the native library on Linux through the resolver and run a query, so it shows dlopen now resolves.